In the parameters dialog, the right-hand buttons are too narrow for some captions. Notably "Kontrola prenosu zostatkov z roku ..." in the first column gets cut off. All button captions should be fully readable, with the dialog widened as needed to fit both button columns.

The Tlacidlo helper in ParamOkno places buttons in two columns in creation order. The first 26 go at x 520 and the rest at x 715. Each row is 24 pixels tall starting at y 8, and every button gets a fixed 190×22 size. The dialog is 920 wide. A caption like "Kontrola prenosu zostatkov z roku ..." does not fit in 190, so the first column needs to be wider. I'll make first-column buttons 240 wide and second-column buttons 210.

The second column then has to move to 765, so there is still a gap after 520+240. The window grows to 990 to make room for 765+210. The size is decided by comparing nX to 520. That works only while 520 stays the first column's x, so the two numbers must change together. The row math and the 26-per-column split stay the same. When checking the result, I should confirm no caption is clipped and nothing overlaps on the right edge, and I should probably also check whether any other controls sit near x 715–990.